The dashboard test for tile sizes seeds the saved sizes straight into the settings object. It never checks that a user's resize is actually saved and applied the next time the dashboard loads. The test should cover the real round trip: resize a tile, save it, reload, see the saved size, then reset. That way a regression in saving is caught, not only in loading.

Today the test assigns `_settings.DashboardSizes` with entries for Fps and Ram, builds a layout and asserts Fps comes up as span 2 and height 200. It then runs `ResetSizes` and checks the defaults and a single save. Only the loading half is tested. Nothing goes through the tile's `Layout.SaveSize`, so a break in how a resize gets written into settings, or in the key it is stored under, would still pass. I want the test to start from a freshly created layout, set Fps to (2, 200) through the tile itself, and call `fps.Layout.SaveSize(fps)`. Then I build a second layout from the same settings and assert the size carried over. That exercises the whole round trip instead of a shape I made up.

Since two layout instances now exist, the `Tile` helper has to take the layout as an argument rather than capture one. The save count changes as well: `SaveSize` persists once and reset persists once, so `_saves` should be 2, not 1. After reset I still assert that `DashboardSizes` is null and that Fps and Ram are back at their defaults of (1, 130) and (1, 250). The Ram check there means the reset also covers tiles the user never touched. The Network assertion goes, because the Network default is not the point of this test.